The loop block kind for do loops closed by enddo is named after its terminator (Enddo) instead of by how it ends: with a keyword. The name reads oddly beside Slash and SingleOperator and misleads readers and extension work. It should be renamed to describe keyword-terminated loops, with behaviour unchanged.

Today CycleBlockKind has SingleOperator, Slash and Enddo. The length property reports SingleOperator only for the SingleOperator kind and ManyOperators for everything else. The end-check accepts a BackslashConstruction for Slash, an EndCycleConstruction for Enddo, and otherwise returns false, so a SingleOperator loop is never closed by a construction. The Enddo name ties the kind to one terminator token rather than to the category of ending, which is what the sibling names express. Renaming it to Keyword fits that scheme, and I update the comment to note it covers do ... enddo.

I rename the enum member itself instead of adding a Keyword alias next to Enddo, because keeping two names for one kind would leave code split between them. That means every other place that uses CycleBlockKind.Enddo, such as the parser that sets _blockKind and any switches or tests, probably needs the same update so the build still passes. Behaviour must not change. Tests should check that a Keyword block still reports ManyOperators and ends only on EndCycleConstruction, that Slash still ends only on BackslashConstruction, and that SingleOperator still ends on nothing.